The star-transfer screen misbehaves in three ways. When the server disables transfers with a real JSON boolean false, the screen still treats transfers as enabled. Typing an empty, non-numeric or decimal amount crashes the submit handler instead of showing "Số sao bạn nhập không hợp lệ !!!" and refreshing the captcha. After a successful transfer, the balance animation can fail because it reads its start value from the formatted balance text. Players should see the disabled notice when transfers are off, get the normal invalid-amount message for bad input, and see their balance animate correctly.

Today the status request reads data["enabled"], calls ToString() on it, and compares the result with "false". MiniJSON turns a JSON boolean into a C# bool, and false.ToString() gives "False". That never equals "false", so a server that sends a proper boolean leaves transfers looking enabled. I will lowercase the string before comparing. This covers both the boolean form and any string form of "false" in any case. Every other value still counts as enabled, as before. I am not switching to a bool type check, because the server may still send the value as a string in some places.

In the submit path, the amount check is int.Parse(txtSoSaoChuyen.text) <= 0. int.Parse throws on an empty field, on letters, and on anything with a decimal point. The exception skips the error message and the captcha refresh. Later code already reads the same field with double.Parse. So I will use double.TryParse, and treat a failed parse or a value of zero or less as invalid. This keeps the existing message and the GenerateCapcha call, and it makes the check use the same number type as the arithmetic that follows.

After a successful transfer, the txtSoDuSao animation starts from double.Parse(txtSoDuSao.text). The existing comment says OnEnable writes that text in a friendly-number format, which probably does not parse. StaticData.baseUser.balances.RUB is the value that text shows, and the HUD cash animation already computes tiSoSauGD from it. So I will start the animation from that cached balance instead of parsing the label.

Tests should pin down three things. A boolean false for enabled shows the disabled state and its reasons. Inputs such as an empty field, "abc" and "0" produce the invalid-amount message without throwing. A transfer completes and the displayed star balance animates down to the new value.